On the first day change, the first-day missions are all treated as "previous", so none of them can be drawn again. That rule holds even for missions the player never claimed. Unclaimed missions should carry over to the next day the way they do after any other day. The day's set should also stay the same after the app restarts.

Right now the first-day branch stores GetFirstDayMissions() in DailyMissions, returns it and sets nothing else. The isSecondDayKey branch then fills _previousMissionIndex with the first-day missions' indices, so the second day's draw avoids all of them, claimed or not. The test that skips a mission with a video and moves to the next set asserts NotEqual on PlayRun/GrabBar/GetCoin, which is the old behaviour. That breaks the rule that an unclaimed mission comes back. My fix is not to add another special case. I want the first day to look like a drawn day instead. For each slot I decrement MissionGenerationOffset[i] until FakeRandom(|day + 5000*i − offset|) % Missions.Length lands on that slot's first-day mission. The normal CheckMissionDay path then treats those missions as "previous" and keeps unclaimed ones like any day would. With that, the isSecondDayKey branch can go, and its doc comment needs rewording.

The loop assumes FakeRandom eventually hits every index. That probably holds, but it still needs a check. In the skip test nothing was claimed, so the assertion becomes Equal on the same three names. A new test claims GrabBar and moves one day with the debug button. It expects "Play 3 runs" and "Catch 5 coins" in the same slots, expects "Grab 20 bars" to be gone, and expects three distinct objectives. It then expects the same list after a pause, a save and a relaunch.